In RemoveOverlay, the local variable that holds an overlay's settings identifier is named `ID`. This reads as though it were the identifier itself, and it leads to the confusing expression `ID.ID`. The local should have a descriptive name so the method is easier to read. Behaviour must stay exactly as it is.

RemoveOverlay reads overlayControl.SettingsID into a local called `ID`. It then calls RemoveEvents and Remove on the control. For a ProjectHeaderOverlayVM it unsubscribes ShowRequested, builds "header_background" and "header_text" keys by casting the value to string, and removes both from the model. For any other overlay it calls RemoveOverlayFromModel with `ID.ID`. Having a local named `ID` whose property is also `ID` hides the difference between the settings object and the string key. The uppercase name also doesn't match the camelCase style the other locals use, such as backgroundId and textId.

I'll rename the local to `settingsId`. It says what the value is and fits the naming around it. I'm keeping it as a local rather than reading overlayControl.SettingsID inline at each use, because the value is captured before Remove() runs, and it is safer not to depend on what the property returns afterwards. Only this method changes, and since it is a pure rename, the existing removal tests should still pass without changes.